The test suite reaches the screens' and services' private methods by reflection, but each test file does it its own way. Some copy the lookup and invoke lines into every test. One file keeps its own helper. The shared screen helper returns nothing, so it cannot be used when a test needs the result. The tests disagree on which methods they can find (static or instance, public or not) and on how errors reach the test. I want one common way to call such a method and get its result, so the tests read the same, and so a failing method shows its own exception rather than a reflection wrapper.

Right now the screen tests (login, module choice, the main window's module check and timer) each build a lookup on frmLogin, frmModulos or frmPrincipal with hand-picked binding flags and call Invoke directly. The accounting balance tests do the same for BalancoService, with static and instance flags together. The commercial tests have a private Call helper that also includes public methods, and one raw Invoke for btnGravar_Click. The shared screen helper Chamar only looks at non-public instance methods. It does unwrap TargetInvocationException, but it returns void. So there are at least four slightly different versions of one job. Only one of them shows a failing method's real exception; the raw Invoke calls surface a TargetInvocationException instead, which hides the assertion or error that matters.

One cause is that the screen helper could not return a value, so each test that needed a bool, string or decimal wrote its own lookup. I'll put the lookup and invoke in one place that takes a type, a method name, a target and the arguments. It will search static and instance members, public and non-public. I'll make it throw the inner exception, as the screen helper does now. The screen Chamar then returns object and hands off to that place, using the object's runtime type. A static-only case such as frmModulos.NomeModulo passes the type and a null target. BalancoService's own generic Chamar stays, but as a thin cast over the same call.

I prefer this to widening the commercial file's Call and reusing it elsewhere. Call is private to one class, and it lacks the exception unwrapping. Keeping the screen helper's name means new call sites such as Chamar(frm, "btnGravar_Click", frm, EventArgs.Empty) read naturally. The Call helper and every System.Reflection import in these test files except the screen helper's, whose field lookup still uses BindingFlags, can go. BalancoService's lookup previously had no Public flag. Searching public members too could, in principle, hit an ambiguous overload where there was none before. I should check that those method names stay unique.

There are edge cases with params. timer1_Tick takes a null sender, but it is passed alongside EventArgs.Empty, so the array holds two elements and that works. ValidarModulos takes no arguments, which gives an empty array. A call with one lone null argument would arrive as a null array, so I'll keep that in mind. Return values of void methods come back as null, which callers ignore. I'll also tidy two doc comments in other test files while I'm in them: one misplaced summary block and an outdated class description.

The existing tests themselves are the check. Login and module opening still return false without a database. NomeModulo still names each module, and the timer still leaves the toolbar buttons unchanged. The cart quantities still come back as 3.5 and the other value. One more thing worth pinning down is that an exception thrown inside the invoked method reaches the test unwrapped.